The daily reward test only runs under the test machine's default culture. Players whose devices write dates day first, such as en-GB, might get paid twice, or see the reward never lock, if the claim date is written in one format and read back in another. The test should run under a day-first culture. It should show that the reward pays once, locks, and stays claimed after a restart. It must not leak that culture into other tests.

TheDailyRewardPaysOnceAndThenLocks loads a save and taps "Daily" twice. It checks that the money is 400 plus SaveGame.DAILY, that lockDaily is active and that no exceptions were raised. It then restarts and checks that the game keeps the money and that CanDaily is false. All of this runs under whatever CultureInfo.CurrentCulture the runner happens to have, probably a month-first or invariant one. So a date stored with culture-sensitive formatting and parsed back under a different assumption would go unnoticed. The claim date's round trip through the save is exactly what the restart half of the test exercises. I still need to check how the save code formats and parses that date.

I'll set CurrentCulture to en-GB for the whole body and restore the saved culture in a finally block. That way a failed assertion can't leave later tests running day first. I'm not adding a separate test because the existing one already covers the pay, the lock and the restart. A short comment will state the device assumption. en-GB is a good choice because dates up to the 12th parse in either order, so a mixed-up day and month can go unnoticed until later in the month or throw. The test should also keep asserting that Host.Exceptions is empty, since that would catch a parse failure.